The cleanup scripts refer to database dialects under inconsistent spellings. This file uses one casing for the SQL Server and PostgreSQL dialect values, and the Gds orphan scripts use another. With the dialect enum being unified, the orphan scheme-instance, history-event and history-session scripts need to pick their PostgreSQL and SQL Server queries through the agreed names. They should keep returning the same queries. Otherwise the project stops building, or a script could end up on the generic fallback query instead of its dialect-specific one.

OrphanSchemeInstance, OrphanHistoryEvent and OrphanHistorySession each build their find query with a switch on SqlDialectEnum. The PostgreSQL arm returns a lowercase query ending in `limit {Limit}`, and the history scripts also prefix planner settings such as `SET enable_hashjoin = off`. The SQL Server arm uses `select top {Limit}`. This file spells those arms `PostgreSQL` and `MSSQL`, while the Gds orphan scripts spell them `PostgreSQL` and `MsSql`. The enum is being settled on `PostgreSql` and `MSSql`, so every switch arm has to follow.

I only rename the enum member in each arm and leave the query text untouched. That keeps the change mechanical and easy to review. I won't keep old-named aliases on the enum. Two names for one value would just carry the same inconsistency forward, and a missed reference is better caught as a compile error. I still need to search for other uses of SqlDialectEnum beyond these scripts, such as the code that maps a connection to a dialect, configuration parsing, and tests. I also need to check whether the enum's string form is persisted or read from config anywhere, since a rename would break that by name.

A test should call each script's find-SQL method with both dialects. It should check that PostgreSQL gets the `limit` form and SQL Server gets the `top` form, and that neither falls through to a default arm where one exists.